The eight click handlers for the water pressure registration options, Button104 through Button111, are near-identical copies. Each sets byte 15 of the settings to its own code, marks setting 11 as done, turns GroupBox8 green and disables it, then paints its own button red. Only the byte value and the button differ. That makes the block tedious to read, and a fix to one copy can easily miss the others. I want one shared definition of that behaviour, with each handler giving only its button and byte. What the user sees and what gets written must not change.

Today each of Button104_Click to Button111_Click does the same five things. It writes a value into ustawienia_bajty(15), sets ustawione(11) = 1, sets GroupBox8.BackColor to Color.Green and GroupBox8.Enabled to False, and sets its own BackColor to Color.Red. The values are 51 through 57 for Button104 to Button110 and 65 for Button111. Those are the ASCII codes for "3" through "9" and "A". They match the existing comment: no gradient 1, 2, 4, 5 s on Button104–107, and gradient 3 hPa 1, 2, 4, 5 s on Button108–111. The only problem is duplication. The logic is correct, but it appears eight times.

My plan is a small private helper that takes the clicked Button and the Byte to store and performs those five statements. Each handler then becomes a one-line call that passes its own control and its literal code. The explanatory comment that now sits inside Button104_Click describes the whole group, not one button, so it belongs on the helper as a summary doc comment. I'll extend it to say the helper also closes GroupBox8.

I considered an alternative the code suggests: a single handler subscribed to all eight buttons through a long Handles clause, using sender and perhaps the Tag property to find the byte. I'm not taking it. The byte-to-button mapping would then live in the designer or in a lookup, away from this file, and sender would need a cast. Keeping the eight named handlers keeps each mapping visible next to its button and leaves designer wiring alone. Passing the button explicitly, rather than casting sender, keeps the helper free of assumptions about who calls it.

On types, the literals 51 to 65 fit a Byte, so the helper's parameter can be Byte. Whether ustawienia_bajty is a Byte array or some other numeric array still needs a check. If it's Byte, the assignment is direct. If it's wider, the widening is implicit either way, so storing the value through the helper shouldn't change what ends up in the array. The order of operations stays the same as now: byte first, then the flag, then the group box, then the button colour. Nothing between them reads state, so the order doesn't matter for behaviour anyway. I'm keeping the helper's name in Polish to match the surrounding identifiers.

Nothing else in this file needs to change. Other parts of the form that reset GroupBox8 or the button colours, such as the block above that makes Button111 visible, keep working because the controls are untouched. It's worth a quick look at whether other groups of buttons follow the same copy-paste pattern and could later reuse this approach. That's outside this change.

For a test, I'd drive each of the eight click handlers and assert four things. First, ustawienia_bajty(15) holds the expected value: 51, 52, 53, 54, 55, 56, 57 and 65 in button order. Second, ustawione(11) is 1. Third, GroupBox8 is green and disabled. Fourth, only the clicked button turned red. The first and last checks catch the most likely mistake in this kind of rewrite, passing the wrong button or byte in one of the one-line handlers. A separate case that Button111 stores 65 and not 58 pins the jump to "A".